Gameplay code picks its behaviour by comparing the game mode against bare numbers like 6, 8 and 9. Which number means which mode is hard to read, and the comments on these checks disagree. Every mode check should name its mode so it reads clearly and stays correct.

In this block the code turns off the panels for the mode that just ended. A mode of 6 hides hiddenObjectsHolder. A mode of 8 hides mosaicGamePanelHolder. A mode of 9 hides cardGamePanelHolder and memoryGameInterfaceHolder. The comments do not help. The branch for 6 says "Show hidden objects game mode", yet the tutorial tracking treats 6 as scene parts. The numbers are the only real link to the modes, and that link is easy to break.

I'll compare against the GlobalEnums.GameModes values, cast to int. The mode is stored as an int everywhere, and I don't want to change its type in this pass. The tutorial switch maps 6, 8 and 9 to MosaicGame, MosaicGame2 and MemoryGame, so I use the same names here. Behaviour must not change, so every cast has to give the old number. The same swap is needed in the StartGame, Update and hit-handling checks, in TutorialManager and in LevelSelectManager. A test should check that each enum member still matches its old integer.